When an email item is written out as EML, a To, CC or BCC list that is separated only by semicolons (for example "bob@example.com; dan@example.com") and has no commas or colons comes out with none of those recipients. The recipients are silently lost. Such lists are a common format, and they should end up in the saved message as ordinary recipient addresses.

In the recipient handling for BCC, CC and To, a value that contains a semicolon goes one of two ways. If it also has commas, it is split on commas. Otherwise it is split on semicolons, but only when it has colons. Each part loses its colons, gets one colon appended, and is used as both name and address. When a semicolon list has neither commas nor colons, neither branch runs and nothing is added. The existing comment even says so: "A list with semicolons but neither of these adds nothing here." That is the cause of the missing recipients.

The smallest fix is an else on that inner check. It passes the whole list to objEml.AddMultipleBcc, AddMultipleCC or AddMultipleTo, with semicolons replaced by commas, because the library's multi-address calls probably expect comma separation. I want that rather than running the list through the colon-munging path, which would turn plain addresses into odd "name:" entries. I'll make the same change in all three fields and update the comment. A test should write a Mail whose To is "bob@example.com; dan@example.com", read it back, and expect "bob@example.com, dan@example.com".